The organization tree-node assign presenters, starting with the fire protection system virtual terminal presenter, do not declare the view events contract for their views. They should declare it like the other assign presenters, so views can treat each presenter as their event handler in a consistent way.

OrganizationFireProtectionSystemVirtualTerminalTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over its view interface and implements only IOrganizationFireProtectionSystemVirtualTerminalTreeNodeAssignViewPresenter. The view side probably expects its events contract, IOrganizationFireProtectionSystemVirtualTerminalTreeNodeAssignViewEvents, to be handled by the presenter. The visit zone, key depositor and alarm system presenters have the same gap, so I am adding the matching Events interface to each declaration rather than wrapping the presenter in a separate adapter.

Adding the interface to the class list only compiles if its members are already implemented by this class or by the base TreeNodeAssignViewPresenter. I still need to check what the interface declares and give it real handlers where they are missing. I also need to check that wiring code, such as view construction or DI registration, treats the presenter as the events sink. A test should assert that the presenter can be cast to the Events interface and that raising a view event reaches its handler.